When a user's area is Ha Noi (DiaBanHN), export still uses the general KetXuatWinform. This happens because the Ha Noi branch is compiled out unless KETXUAT_HANOI is defined. Ha Noi units should get the Ha Noi exporter in every build, the same as other areas get theirs.

Today the choice of exporter in this form sits behind the KETXUAT_HANOI preprocessor symbol. The comment on it says the symbol stays off because KetXuatWinformHN needs the Ha Noi models, which are not built. So in a normal build the if/else is never compiled. Every user gets new KetXuatWinform(TaiKhoan, MatKhauMaHoa), whatever thongTin.DiaBanHN says. The Ha Noi models are now expected to build, so the guard only hides real behaviour. I drop the #if/#endif and keep the branch as it is. Ha Noi users then get KetXuatWinformHN with the DiaBanHN flag, and everyone else keeps the plain exporter.

The same guard wraps the baoCao_Model choice in the ModuleKetXuat screen, so I remove it there too. Otherwise the two exporters would disagree. A test should log in with DiaBanHN set and then with it cleared. It should check which exporter type each path builds, to pin down that the Ha Noi branch is really reached.